When a versus game ends, the friends-played tracking records the wrong person whenever the local user is the second player. The user's own ID gets stored as a "friend", so the lifetime friends-played count is wrong for anyone who accepted a challenge rather than started one. Separately, the existing-game submission path can crash if no game object is present when it works out which player the user is. Both should behave correctly.

In the friends-list update, the code splits the stored comma-separated list and checks each entry against currentGame.UuidTwo. If no entry matches, it appends UuidTwo and increments LIFE_FRIENDS_PLAYED_KEY. That assumes the local user is always player one. When the user is player two, UuidTwo is the user's own ID, so we record ourselves and the real opponent is never counted. I'll compute the opponent once by comparing currentGame.UuidOne with BSUserManager.Instance.CurrentUser.Uuid and taking the other ID. That value is used both for the already-played check and for the append, so the two can't drift apart. The alternative of branching twice inline just duplicates the comparison. One quirk stays as it is: appending always prefixes a comma, which leaves an empty entry when the list starts empty. Split with RemoveEmptyEntries tolerates that.

In HandleExistingGameSubmission, isPlayerOne reads game.UuidOne with no null check. Guarding with game != null stops the crash and treats a missing game as not player one. Whether the branches below handle a null game properly still needs a look. A test should cover: the user as player two, where the opponent's UUID is stored and the counter increments once; a repeat game against the same opponent, where nothing changes; and a null game reaching the submission path without throwing.